The test host can press buttons and type, but it cannot tap a text field the way a player does to give that field the keyboard. After the fleet creation form, that form still holds the keyboard. So a test of an admiral who creates a fleet and then invites someone cannot type the name into the invite prompt. The host needs a way to tap the n-th text field drawn, both from C# tests and from the line-by-line script commands. That would let the create-then-invite flow be tested end to end.

Right now `Press` works out the centre of a button's `guiTexture` screen rect. It sends `StandIn.MouseDown` at that point, steps, sends `MouseUp`, and steps again. Text fields are not buttons, so there is nothing for it to take a rect from. `StandIn.Fields` probably holds the rects of the text fields as they are drawn. Those are GUI rects, which count from the top left. Mouse points count from the bottom left, so I have to flip y: the centre is at x + width/2 and Screen.height − y − height/2.

I don't want to copy the down/step/up/step sequence, so I'll pull it out into a private `Tap(Vector3)` helper. `Press` then becomes a one-liner that taps the button's centre, and `Field(int n)` taps the flipped centre of `StandIn.Fields[n]`. A test could instead force the keyboard focus onto the field directly. But a real tap also checks that the tap actually moves focus, which is the behaviour a player relies on. The script parser gets a matching "field" command that reads an integer index, next to "key" and "type".

If an index is past the number of fields drawn, the lookup will probably throw, which is a fine failure in a test. The fleet tests need updating. The creation test should go on to click FleetBoard button 27, tap field 0, type "Dave", confirm the box, and pin the sent op 83 payload. The invite steps then come out of the admiral-accepts test, since that test no longer covers inviting. The applicant case should also check that the invite sentence 472 is not shown.